Scene 3 lets the player start dragging the water bottle almost as soon as the scene loads, before its opening has played out. Pouring should only become possible about four seconds in. Also, the pause menu's resume button in Scene 3 leaves the pause panel showing; resuming should close it.

Today the first item in SceneThreeOrder is draggable right away. The existing test only waits 0.1 seconds after loading Scene3 before checking that exactly the current pour item is draggable. I want Water_Bottle held back until the scene's opening has finished. The test should pin the window from both sides: still not draggable after 3.9 seconds, and draggable 0.3 seconds later. After that, the existing hand-on order check runs unchanged. The full-play script in the decorate-and-eat tests waits only 1 second after Next_Btn before it starts pouring, so it has to wait longer or its drags will fail.

For the pause menu, the current resume path in Scene 3 probably doesn't deactivate SceneThree's Panel, or doesn't act on the right object. I still need to look at which handler P_Resume_X reaches there. I'll extend the existing pause test. It will load Scene3, click Paused_Menu, then P_Resume_X, and assert that the Panel on Scene_3's SceneThree is no longer active in the hierarchy.